The password entry control runs its bound completion command more than once when a user presses Enter. Every time the `CompletedCommand` binding changes, another listener gets attached and the old ones are never released. On UWP the command also fires an extra time. Pressing Enter should run the current command exactly once, no matter how often the binding is reassigned.

Right now `CompletedCommandPropertyChanged` attaches an anonymous lambda to `TextBoxEntry.Completed` whenever a new ICommand is assigned. Because the lambda is anonymous, nothing can unsubscribe it. Rebinding the command, for example when a page's binding context changes, stacks up handlers, and each one fires on completion. The older handlers also close over the same control, and they probably still run `CompletedCommand`, so the command runs once per binding. Separately, the UWP branch in the completion path calls `CompletedCommand.Execute(null)` directly, and that path probably overlaps with the entry's own Completed event, giving a double call there too.

I'll store the handler in a private field. At the start of the property-changed callback I detach any existing handler and clear the field. Then I attach a fresh one only when the new value is an ICommand. Detaching first also covers the case where the command is set to null, so no stale listener remains. A weak-event pattern or a single permanent handler would also work, but keeping one field matches the existing per-assignment setup with minimal churn. In the UWP branch I execute directly only when no handler is attached, so the two paths don't both fire. Tests should check that reassigning the command several times and then completing runs the command once. They should also check that setting it to null stops execution, and that the empty-text guard still applies.